Three things in the attribute-definitions class misbehave. Asking for the attributes of the empty category returns every attribute, not just those whose category is empty. The constructor that copies a source dictionary adds its entries before the class knows which assembly to use for lookups. Deserializing data saved before a version field existed throws instead of loading. Wanted: the empty-category query returns only empty-category attributes, in dictionary order. Copied entries resolve the same way as entries added later. Older stored definitions load as the earliest format.

In the constructor that takes `resourcePrefix` and a source dictionary, `m_callingAssembly` is assigned only after the loop that calls `this.Add` for each entry. If `Add` uses that assembly, probably to resolve resource strings for display names, every copied entry is processed while the field is still unset. I'll assign it right after `Initialize`, before the loop. `GetCallingAssembly` is still called from the same constructor, so its result stays the same and only the ordering matters. I still need to check what `Add` does with it.

The branch for an empty `category` walks `m_attrDict` and adds every key. Its comment says it exists to keep ProfileMsPeak's empty-category entries in dictionary order, not by display name. It still needs to return only those entries. I'll filter on `kvp.Value.Category == category` and keep the unsorted dictionary order, which is the reason the special case exists. Sending the empty category down the general path would sort by display name, and the comment rules that out.

In the deserialization constructor, `info.GetByte("m_version")` throws `SerializationException` when the stream has no version field, so older data can't load. The version-gated reads exist to handle exactly that data. I'll default `version` to 1, meaning the format before the table flags, and catch only that exception. Enumerating `info` to look for the name would also work but costs more code for the same result. Tests should cover an empty-category query on a mix of categories and a stream with no `m_version`. The existing test should also check that an attribute added later through `defs.Add` shows up in `names.SupportedAttributes` after `AreaMax`.